The balance-loudness view model has several misleading or misspelled local names that make it harder to read and review. The handler for a model's preview finishing is spelled "PreviewCompeted". The loop variable over the balance-loudness models is called "ear" even though it holds a model. The parsed tutorial state is called "indx" as if it were an index. The selected hearing aid is called "pair" even though it is one aid. I want these names to say what they hold, with no change in behaviour, so the next person touching this code is not misled.

This view model hands parameter data to its tutorial, wires events on each BalanceLoudnessModel, and writes ICLs to the selected hearing aid. All three places work, but the names mislead. In the parameter handling, the string is parsed into a BalanceLoudnessTutorialState and stored in a variable called indx, which suggests an integer index rather than an enum value. The private handler that raises SlidersDoneListening when a preview finishes is named PreviewCompeted, a misspelling of the PreviewCompleted event it is attached to. In BindEvents and UnBindEvents the loop variable over BalanceLoudnessModels.Values is ear, although each item is a model keyed somewhere by ear, not an ear. In WillWriteHearingAid the result of SelectedHearingAidIfConnected is held in pair, which wrongly suggests a binaural pair.

The problem is purely one of readability. A reader seeing pair.IclDictionary = this.ICLs might think both sides get the dictionary. A reader searching for the handler of PreviewCompleted might not find PreviewCompeted. So I rename indx to tutorialState, PreviewCompeted to PreviewCompleted, ear to model in both loops, and pair to aid. I chose aid over hearingAid because it is short and matches the domain. I chose model over balanceModel because the loop is already typed as BalanceLoudnessModel.

Renaming the handler to PreviewCompleted gives it the same name as the event on the model. In the expression model.PreviewCompleted += PreviewCompleted, the left side is qualified by model and the right side resolves to this class's method. The view model itself probably has no member of that name that would clash, but I should confirm that by building. The method is private, so no other file can refer to it, and the rename stays inside this class. Both the += in BindEvents and the -= in UnBindEvents must use the new name together. If only one is changed, the code will not compile. The danger would come from a stale alias, where the handler is attached but never detached. Changing both in the same edit avoids that.

Everything else stays as it is. The comment about handing over the working ICL dictionary rather than a copy still holds. The order of setting IclDictionary, predicting the fitting from aid.LiveProfile.FittingValidationContext and aid.SPT, applying it, incrementing LoudnessBalancingCounter and calling MakeDirty does not change. Enum.TryParse still ignores names that do not parse. I am not touching other odd names such as StimulatedFreqUpdated or HAStatusChanged, which are at least not wrong, so the change stays focused.

No other code changes. The handler is private and the local variables are local. Reflection or XAML could in principle refer to a method by name, but nothing suggests that for a private event handler. A quick search for "PreviewCompeted" across the solution is still worth doing before finishing.

A test cannot see local variable names, but it can pin down the behaviour of the renamed handler. After BindEvents, raising PreviewCompleted on a model should make OnActionPerformed fire with SlidersDoneListening. After UnBindEvents, raising it again should not fire. An existing test of WillWriteHearingAid should still pass without change: the aid receives the ICLs and its LoudnessBalancingCounter goes up by one.